When the electric replacement turns groups of drawn entities into symbols or wires, there is no single definition of which entity kinds a group may contribute. A symbol should be rebuilt only from plain drawing shapes and texts, with anything else in the group left out. A wire should be traced only along lines, polylines and arcs and take its texts. Groups holding closed shapes such as rectangles, circles or ellipses should be rejected, not half-converted.

Right now AssortGroupingEntities_AnalizeGroupings sorts groups into the wire and symbol replacement lists. Its leading comment describes a flag that stays true only if every entity in the group is a Polyline. Nothing states which entity types are acceptable for each kind of replacement. I want two small private predicates on this class, one for symbols and one for wires. They give the analysis, and probably the registration code later, one place to ask. For symbols I accept Line, Lines, Polyline, Arc, Circle, Ellipse, Rectangle, Bezier, Hatch, Point and Text, since their primitives can become the symbol's parts. For wires I accept Line, Lines, Polyline, Arc, Text, and also Circle, Ellipse and Rectangle. Those three are let through on purpose, so the caller can see them and reject the whole group rather than silently dropping them. I document that in the summary so nobody "fixes" it.

Bezier, Hatch and Point are symbol-only. A wire group containing them is probably filtered out by the predicate itself rather than rejected, and I still need to check how the caller treats that. Text is referenced unqualified, so I need to confirm it resolves to the intended type in this namespace. The predicates still have to be wired into the analysis code. A test should feed groups of each entity kind and check each predicate's answer, especially that a wire group containing a Rectangle, Circle or Ellipse ends up rejected.